The `play` command's text output leaves out state that matters when scripting or checking a run. The status line gives the selected actor, mode and region, but never says whether the game is over. A key that opens the automap still reports the world window's status instead of the map's. Each actor's line has no hit points and no active effects, and the game time is not printed anywhere. All of this should appear, so that tests and users can confirm deaths, timed effects and map opening from the output alone.

Today the status line prints the selected actor, the mode and the region, and nothing about world.GameOver. After a key step it prints window.Status, so a key that brings up the automap still shows the world's status line, not the map's. The per-actor dump reads tile, allegiance, status, order and combat status from the pool, world.Orders and world.CombatState, but leaves out the hit points and any effects. When hit points fall to zero, or an effect expires on a timer, a test has nothing in the text to check against. I plan to append ", game over" to the status line only when GameOver is set, so lines from a normal run stay the same. After a key, I print the automap's Status when window.Automap is active. Otherwise I keep window.Status.

For each actor, I read the hit points as a signed short, little-endian, from the first two bytes of its pool entry. A negative value then shows as negative and does not wrap. For effects, I go through world.Effects.Table and list the Kind of every slot whose Owner is that actor, in slot order. An actor with none shows as empty brackets. The effects fall due by game minutes, so I print Registers.Time once after the actors. That lets someone check expiry against the time. Tests should pin down the game-over suffix, the map status after a key that opens it, the hit points, and an owned effect that disappears once the time passes its due minute.